The supply popups do not always grant what they display. The tutorial supply and the stage-clear and grade supplies should each give exactly the rewards named on the popup, with nothing extra and nothing missing. That includes GP, grenades and bullet time. Players currently see one reward and receive another, which is confusing and makes the popup text untrustworthy.

Today the tutorial test reads the first entry of GetArrSupply as SupplyData. It then checks that Gp, Grenade and BlitTime each rose by that entry's m_iBonus_Gp, m_iBonus_Granade and m_iBonus_Bullet. That only proves the code agrees with the data table. It says nothing about whether the popup text matches. The result tests show the same gap: a grade S supply currently adds 2 bullet time, but its popup should read "GRENADE x1 / BULLET TIME x1".

I want the tests to pin the player-visible promise. Each supply popup's Text_Benefit should be read and the granted amounts checked against it as literal numbers, not derived from the table again. For the tutorial, the popup should read "GRENADE x2 / BULLET TIME x3". Gp should stay unchanged, grenades should rise by 2 and bullet time by 3, and tapping Ok should still load Game1 at set 1. A stage-clear supply should give its GP alone. The supply data, or the code that applies it, probably still needs aligning so that each supply grants only the fields its text lists.